The SqlServer data managers, including the BizData one, are written in a terse style that is hard to read and maintain. Members are one-line expression bodies, and the comments are plain `//` lines, so IntelliSense picks none of them up. Some SQL statements and conditions run to several hundred characters on a single line. I want these classes brought in line with a conventional layout: ordinary method bodies, XML doc comments where there is already a description, and long SQL or conditions wrapped for reading. Behaviour, queries, parameters and return values must stay exactly as they are.

Right now the BizData manager uses expression-bodied members for nearly everything. That covers SetContext, Update, GetAll, both Get overloads, GetByName, CheckUpdate, ColumnInList, GetPrimaryEntity and GetOrderBy. Descriptive comments such as the one on Delete ("删除业务数据及其业务列") are plain `//` lines. They sit above public methods but never reach tooling. ColumnInList holds a four-table join as one enormous string literal. The duplicate check in CheckAdd also puts its query, three arguments and the return on a single line. None of this is wrong, but it reads badly in a diff or on a narrow screen.

The need is consistency and readability, and it isn't limited to this class. The sibling managers (BizEntityManager, DataColumnManager, DataEntityManager) are getting the same treatment, so this file should follow one shared convention rather than a style of its own. The convention is block bodies with explicit return statements, `/// <summary>` comments carrying the existing Chinese text word for word, and long SQL split with string concatenation at clause boundaries.

I am deliberately not extracting shared constants for the repeated "SELECT * FROM Base_BizData" prefix, even though the code hints at it. DataColumnManager keeps a select constant for its long join. The BizData queries, though, are short and differ in their WHERE clauses. A constant there would alter the text layout of every query for little gain, and it would turn a pure formatting pass into something reviewers have to re-verify. Renaming members is also out, because these are public interface implementations (IBizDataManager-style contracts, probably). The sibling files rename only private constants and helpers. In this file there is nothing private except the context field, which stays as is.

The main edge case is string splitting in ColumnInList. Each fragment must end with a space before the next keyword, so "Base_BizColumn b " joins to "JOIN ..." and "...d.DataEntityID " joins to "WHERE". Otherwise the SQL fuses tokens and fails at runtime. The parameter placeholder @p0 and the ORDER BY d.OrderNo, d.ID, b.OrderNo, b.ID must survive unchanged. In CheckAdd, wrapping the ExecuteScalar arguments onto a new line must keep the `!= null` test attached to the call result. The new braces around the early return must not change the control flow. The "明细数据实体没有参照主数据实体的列" branch keeps its condition, with only the return moved to its own line. GetOrderBy keeps the `(string)... ?? ""` shape, so a null OrderBy still yields "". Message strings stay byte-identical because callers probably compare or display them.

I also need to keep the summaries short and only on methods that already had a description. I won't invent documentation for methods that had none, because that would claim knowledge of intent I don't have. The other managers in the namespace, including any not yet looked at, need the same pass so the set stays uniform.

Tests should pin down that behaviour is unchanged. ColumnInList should return the same columns (DataEntityName, DataEntityCode, Name, Code, DataType) in the same order for a known BizEntityID. CheckAdd should still return each of its three messages and "" under the corresponding conditions. GetOrderBy should return "" when OrderBy is null. Delete should still remove dependent Base_BizColumnCustom rows. Comparing the SQL text sent by ColumnInList before and after would catch any missing space at a concatenation seam.